Across the arrival, shipment, transfer, inventory and label-publication screens, the decision to skip or return to lot 2 entry compares Lot1BarType against the bare number 16385. Readers can't tell that this means "EAN-128 barcode with no lot", and the same literal is repeated in many places, so it can drift. I want every one of these checks to refer to that barcode type by a meaningful shared name, with behaviour left exactly as it is today.

Today each back-navigation branch runs the test `Lot1BarType != 16385 && CommonFunc.UseLot2(...)`. If lot 1 was not scanned as that barcode type and lot 2 is enabled, it clears lot 2 and calls Lot2InputActivation. Otherwise it falls through to the lot 1 or article steps. The literal appears three times in this activity and in several sibling activities. A Shipment screen also uses it in forward and back logic whose comments say the two must mirror each other. A magic number copied this widely makes it likely that one copy gets edited and the others don't, which breaks that symmetry.

CommonFunc already owns the barcode helpers and UseLot2, so I'll have every site compare against `CommonFunc.BARCORD_TYPE_EAN128_LOTNONE`. The spelling "BARCORD" is odd, and I still need to check whether it matches the other barcode-type names there. Its value has to be exactly 16385. Otherwise lot 2 would be skipped or shown in the wrong cases. I'll keep the `!=` comparison and the order of the `&&` operands as they are.

I still need to search the project for any other 16385 that stands for this barcode type, so that none is missed. A test should confirm the constant equals 16385. Back navigation from each screen should still skip lot 2 when lot 1 is that type, and return to lot 2 when lot 1 is any other type and lot 2 is in use.